The menu test accepts a quality selector where some levels have no label. A missing (null) label still counts as one of the six distinct values. The test should require six distinct, real labels, so that an unlabeled quality level fails it.

The test cycles through the quality levels and records QualitySettings.GetQualityLevel() together with ayar.qualityText.text for each one. It checks that the indices run 0 to 5. It then checks that the texts give six distinct values. Distinct treats null as an ordinary value, so five real names plus one null still count to 6. If a level never gets its label written, the test passes anyway. Checking etiketler[2].text against kalite covers only one index.

The smallest fix is to count only non-null entries after Distinct, using Count(t => t != null). This keeps the rest of the assertion the same and needs no separate loop. An empty string would still count as a value. That is probably fine, but it may need a look. The test to watch is a quality level whose label stays null, which should now fail. Other tests are getting similar tightening: the market purchase test now also checks satinAlindi, and the level test now checks that lvl_21 is unlocked after lvl_20.